When the lineups for a game are printed, the per-position table prints its cells wrong, probably blank or failing, because each value is looked up under the wrong column. Every column's value should print in its place so the sheet shows the whole lineup.

In the print page handler of frmPrintLineups, the loop over dtblPosCount's columns fetches each cell with util.DsStrField. It passes CStr(iPosColCtr) as the field name, so it asks for columns called "0", "1", "2" and so on. The table's columns are almost certainly not named by index. The comment about an unheaded first column suggests they carry real names or default ones. So the lookup probably misses and gets the Nothing default, or fails outright, and each player name is lost from the printout.

I will pass dtblPosCount.Columns(iPosColCtr).ColumnName instead. That keeps the DsStrField call and its null handling, and still works however the table's columns come to be named. Indexing the row directly would skip the helper's handling of DBNull. The x position, iCurrentX + iPosColCtr * iPlayerCol, stays the same. A test should build a table whose columns are not named "0", "1" and so on, and check that the printed cell text equals the column values, including the unheaded first column.